Spawning code across the project casts the result of Instantiate on a GameObject prefab, using either "as GameObject" or a "(GameObject)" prefix. Those casts are redundant noise and hide the typed return. The goal is cleaner, consistent instantiation calls with unchanged behaviour.

In the lobby list loop in Menu, each match name is split on ':' and a label is made with Instantiate(lobbyLabel, lobbyList.transform.position, Quaternion.identity) as GameObject. LobbyLabel.Display is then called on the label's LobbyLabel component. The trailing cast is probably redundant because lobbyLabel looks like a GameObject field, and Unity's generic Instantiate<T> returns that same type. If so, dropping "as GameObject" leaves the result typed the same. It also removes an "as" that would quietly yield null if the types ever drifted apart. I still need to check that lobbyLabel really is declared as GameObject and not as Object. If it is declared as Object, the call would return Object and no longer compile into a GameObject variable.

The same cleanup goes into Satellite, Turret, AITeam, CameraManager, BomberTrigger, SurfaceGenerate and RokcetGenerate. Some of those use a "(GameObject)" prefix cast rather than "as", and I treat both forms the same way. There are also further sites elsewhere in the project. Nothing else in this loop changes, including the parsing of Passed and the 80-unit step in yPlacement. A compile check is the main test. A quick look at the lobby screen should confirm the labels still appear and still fire their click handlers.